The BLE connection handling misbehaves in several ways. If no state-changed handler is attached, the device never counts as connected, so the reconnect watcher quits at once. When a session is reopened, a watcher left over from the old session can close the new one. A failed GATT callback registration can be reported as success, so callers think notifications are set up when they are not. Notification payloads can also carry bytes past the reported data size. Connection state, watcher lifetime, registration results and notification data should all be accurate.

Today the watcher started after the reader comes up loops while `bContinue && isConnected()`. Inside, it polls `isDeviceConnected` with the instance id. When the device drops, it sleeps and rechecks `isConnected()` up to five times. Whatever way the loop ends, it then calls `thisDevice.Close()`. That call is unconditional, and that is the first problem. If the session has been closed and opened again, the old task may still be in its sleep-and-retry cycle. Whether it sees `isConnected()` turn false depends on timing: it may just see the new session's true state, keep running, and later close a session it never belonged to. I need each watcher to know which session it serves.

My plan is a generation counter. Each start of a watcher does `Interlocked.Increment` on a field and captures the result. I add an `isWatching(generation)` helper that requires both `isConnected()` and a match against a `Volatile.Read` of the current generation. The loop condition and the retry check both use it. A stale watcher therefore exits as soon as a newer one starts, and it calls `Close()` only if it still owns the session. I considered a per-task cancellation token, but the whole setup lives in this one method, and an integer compared by value needs no disposal and no list of live tasks. One edge case: if `Close()` is already running when a current watcher exits, the existing comment says `Close` returns at once, so guarding it with `isWatching` adds no new race there.

The second problem is in `SetState`. It writes `m_state` only inside the `m_stateChangedEventHandler != null` branch, and the comment says plainly that with no handler `isConnected` stays false and the watcher stops right away. Subscribing to events should never be needed for the connection to work. I will set `m_state` every time and raise the handler only when one exists. Callers that never subscribed will now see the real state, which is the intended result.

Third, `RegisterGattCallback` has a branch for a nonzero result. When `GetLastWin32Error()` is positive it sets `retVal = true`, and the doc comment admits this reports true with no event handle stored. That makes callers believe notifications are wired up. I will return false there and rewrite the doc comment to say any nonzero result is reported as false. Callers that relied on the old true probably need a look, since they now get false where they used to get true.

Fourth, in the notification path `gattCharValue.Data` is passed on as it is. The marshalled array may be longer than `DataSize`. I will cast `DataSize` to int and, when it is non-negative and smaller than the array length, copy just that many bytes into a new array. The existing check that `data.Length > 0` before raising the handler stays, so a zero `DataSize` now means no notification is raised. A negative or oversized size falls back to the whole array rather than throwing.

Tests should check that a watcher from an earlier start exits without calling `Close` once a later start happens. They should check that `isConnected` can go true with no state handler attached, and that a failing `BluetoothGATTRegisterEvent`-style result makes `RegisterGattCallback` return false. Finally, a notification with a `DataSize` smaller than its buffer should deliver exactly `DataSize` bytes.